There is no automated test that exercises making a test through the wizard: putting problems in the tray, generating the document in Word and checking that the history is recorded. The test setup needs default test-making settings and a way to start the main form against a chosen word processor. Without that, this main workflow stays unguarded.

Today the installation helper writes a fixed set of registry values, ending with DefaultTemplate and TestOutputInfo. It then sets the subject codes. StartMain calls SetUser with no arguments and opens frmMain. The test-making path probably reads TestMakeOption, TestMakeRecord and TestMondaiOrder. On a freshly installed test user those values are missing, so the wizard's behavior could be undefined or could fail. I will seed them with "Auto", "Yes" and "0", which I take as the ordinary defaults. "Yes" matters because the new test checks rows in TestLogIndex and the history tree.

StartMain gets an optional sWpApp parameter, defaulting to "Word", and passes it on to SetUser. SetUser therefore needs to accept that parameter, and I still need to check its signature. An optional parameter keeps existing callers working unchanged and lets later tests select a different word processor. The test should confirm the question and answer order in the output document, that the template header is present, and that exactly two log rows and one history node are recorded.